The fade update loop keeps its per-frame alpha increment in a local called `time`. That name reads like elapsed or absolute time, but the value is really how far alpha should move this frame. Anyone reading the fade code can easily misread it, and the comment above it already calls it a step. The name should match what the value means. Behavior must not change.

Right now the update computes `( pUseTimeScale ? Time.deltaTime : timer.deltaTime ) / pFadeSpeed` and stores it in a local named `time`. It then passes that local to `FadeToClear` or `FadeToBlack` in every branch of the `fadeType` switch: `startScene`, `endScene`, and both phases of the chapter fade controlled by `chapterProcess`. The comment directly above already calls this "the per-frame step" and explains its size relative to alpha. So `time` is misleading. It is a normalized alpha delta, not a duration. It also sits next to `Time.deltaTime` and `timer.deltaTime`, which makes it easy to assume it is one of them, or to scale it again by mistake.

I'm going with `step` because it matches the wording of the existing comment. No new comment or helper is needed. This is purely a local rename, so every place that uses the local has to change together: the declaration and the four calls to `FadeToClear` and `FadeToBlack`. Nothing outside this method sees the name. The 0.05 and 0.95 snap thresholds, the `chapterProcess` transitions, and `finalSceneCompleted` stay exactly as they are. No new test is needed. Any existing fade tests should still pass unchanged, and the code should compile with no other references to the old name left.